When the demo cumulative bonus is claimed, the on-screen countdown does not show the new two-hour wait right away. It lags behind the newly scheduled time or keeps showing stale state. The timer display should reflect the new next-bonus time immediately after collection, in both claim paths.

In GameHallControllerDemo, both ways of collecting the demo cumulative bonus start with the same two steps. They clear BonusTimerInitialized and push session.NextDemoCumulativeBonusTime to the current time plus 7200 seconds. One path then schedules the notification and refreshes TopBarDemo. The other adds 100 coins to session.Balance and syncs the slot's temporary balance. Neither path tells the hall's own countdown to recompute. The display probably keeps its old value until some later tick or initialization notices the flag, so the user briefly sees an outdated timer.

The fix I want is to call UpdateBonusTimer right after the new time is assigned, in both branches. That keeps the refresh next to the state change. The alternative is to rely on BonusTimerInitialized being reset and picked up later, which is exactly the lag being reported. I still need to check that UpdateBonusTimer handles BonusTimerInitialized being false without breaking the periodic update. A test should collect the bonus through each path and assert the displayed remaining time is close to two hours immediately afterwards.